The shell screens that players reach from the main menu have no end-to-end tests: the collection, the fighter profile, the new-character showcase and the info screen. We want tests that drive them as a player would. Pressing a squad entry opens a profile where a fighter can be upgraded or bought with coins. Buying leads through the showcase and its squad page back to the collection. A profile hint appears only the first time. Info entries replay their hint on every press. The headless host should build whatever these screens need so the tests run without the real assets.

The screen tests start a headless game and press named buttons, but nothing covers what lies behind the main menu's collection and info buttons. The host's `permanent` table describes each screen's nodes. `GUIInfoScreen` is listed as a bare `list@` with no element type, and `GUINewCharacter` has only `name next*`. So the info list probably builds no entries, and the showcase has no landing point for the bought fighter's avatar and no camera of its own. The Shell scene case builds nothing. `GUIProfile` reads `GameTuningParameters`, so it needs one there. Hint fields resolve to blank empty prefabs, which probably gives `GUIHintManager` nothing it can show.

The fix is mainly in the host, so the tests can run against the real screen code. I'll name the info list's element as `InfoList` and give `GUINewCharacter` a `landingPoint()` and a `camera()`. I'll create a `GameTuningParameters` on a Shell root, and make any asset behind a field named `hint` a real hint through a `Hint` builder. The avatar's animator also needs the purchase and bonus-character clips alongside the shooting ones, so the showcase can play them. The other option is to stub the screens or mock their data. That would test nothing real, and the host already takes the approach of building blanks from the data.

`GameRun.Opens` waits until the screen shows and the loading screen is gone. A popup such as a hint starts on the frame after its screen shows, so a test that checks right after `Opens` could miss it. I'll make `Opens` run one more frame. Every existing caller only gets slower by a frame, which should be harmless.

The hint test unlocks Rosa, as finishing her level does. It opens her profile through the hold button of the Outlaws entry and waits for `shotgunProfile(Clone)` to appear and go. Then it goes back, reopens the profile, runs frames for 0.3 seconds and checks that the hint manager is not showing. That edge matters: a one-time hint must be remembered across visits. The info test is the opposite case. Pressing the "How to dodge" entry twice must bring up `info_dodge(Clone)` each time, and `hintsViewed` must not record it. It also pins the order of the titles.

The purchase test adds 5000 coins. It upgrades Slim's health from his info button, expecting the price text "1,500", a `healthBoost` of 1, the coin text "004500", and then a price of "10" for the next step only. Then it buys Rosa for the listed cost of "2000" and checks that she is owned and the balance is 2500. After the buy, the showcase should show her name and spawn a `Rosa(Clone)` `GunEnemy`, and the UI camera should be switched off while the showcase's own camera is used. Pressing next leads to the squad page naming Outlaws, and pressing next again returns to the collection with the UI camera active again.

I'll find squad entries by their transform name, including inactive ones, and read text through `GameRun.Node<BitmapTextRenderer>`. If the list's element names or the number formatting differ from what I expect, those assertions will show it first. The currency arithmetic assumes a fixed starting balance in a fresh `GameRun`, which I should confirm.